The arena renderer draws everything through a shared drawing-surface member called `aiv`. The name is unclear and says nothing about what the object is. Every drawing call across the renderer's partial-class files reads as `aiv.Circle`, `aiv.Glow`, `aiv.Image` and so on, right next to static helpers on `Canvas` such as `Canvas.WithOpacity` and `Canvas.Bg`. New readers have to look up what `aiv` means before the rendering code makes sense. The member should carry a plain name that matches what it is. Rendering must behave exactly as it does now.

The renderer is split across several partial-class files of `ArenaRenderer`. All of them draw through one instance member, `aiv`. In this file it covers a lot: the finisher wedge polygon, the ward rings inside a `Begin(transform, false)`/`End()` pair guarded by try/finally, crackle rings and flash glows, the ball shadows and ellipses, the crystal spires, rays, arcs and ripple circles, and the void floor. The floor looks up `Texture("floor/void2").Width` to work out scale and then layers `Image` calls for the sheen and the twinkle frames. The other partial files use the same member for `Rect`, `Text`, `FrameCount`, `Polygon`, `Arc` and more.

The trouble is the name. Nearly every one of these calls also wraps its colour in `Canvas.WithOpacity(...)`, so each line has the type spelled out and the instance spelled as something unrelated. Naming the instance `canvas` pairs it with the `Canvas` type. `canvas.Circle(..., Canvas.WithOpacity(...))` then reads as "draw on the canvas, with a colour from the Canvas helpers". C# is case-sensitive, so a member `canvas` and the type `Canvas` don't clash, and the static calls keep resolving to the type.

I'm doing a straight rename, not something heavier. One option is to keep `aiv` and add a comment at the declaration, but that only helps at the declaration and leaves every call site just as opaque. Another is to pass the canvas into each draw method as a parameter. That would change many signatures and every caller for no behavioural gain. A rename touches only identifiers, and because this is a partial class, the declaration and all uses across files have to move together. I'll use the IDE's rename so it catches every file at once rather than editing by hand. It also needs to catch references inside lambdas, such as the `Additive(() => canvas.Glow(...))` closures. Those capture the instance member, so their behaviour is the same under the new name.

There are edge cases to check before committing. Any method with a local or parameter already named `canvas` would shadow the member, and references would silently bind to the local. I need to search for that across all the partial files. I should also look for any use of the old name as a string, such as logging, reflection or serialised config, which a symbol rename would miss, though that seems unlikely. The `Begin`/`End` pairing in the ward drawing must stay intact. The `drawTransform` save and restore around it is untouched, and only the receiver of `Begin` and `End` changes.

Outside this file, the field's declaration and its initialisation, probably in the constructor or wherever the renderer is wired to the graphics device, have to change too. So does every other partial file of `ArenaRenderer`. Some of those use tabs and some use spaces, and I'll leave their formatting as it is. Anything outside the class that reaches the member would also need updating, which is worth a quick search.

For testing, nothing visible should change, so the main check is that the project builds cleanly with no remaining references to `aiv`. If there is a render snapshot or golden-image test for the arena, it should produce identical output before and after. The risky spots are the ones a careless rename would break: shadowed locals, the lambdas passed to `Additive`, and the try/finally around `Begin` and `End`.